Two methods in GMainUI keep their boolean result in a local named `num`. The name says nothing about what the value means, and it reads like a count. Readers have to work out its meaning from the surrounding code. Give these locals descriptive names and leave the behaviour exactly as it is.

The first method calls MainLSE.NoMoreToExecute(). If that returns true, it sleeps 400 ms with Module1.Sleep and asks again, so only a result that is still true after the wait counts as finished. The second method sets the local from whether NPtMeasPageGroupedShape() returned a non-null shape. Only in that case does it copy the doc's label through Module1.aqqt, and it returns the flag so the caller knows whether the label was filled. In both methods the local is called `num`, which is misleading for a bool. The comments inside each method already explain the logic, so the name is the weak point.

I'm naming them `done` and `hasShape`, which match what each one means. This is a rename of locals only. Control flow, the 400 ms recheck, the checked block and the pointer offset all stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. Any existing tests should pass unchanged, because the return values are identical.